Family photo inserts put the values for data_type and content_attr_type into each other's columns, so stored rows record the wrong type. A failed photo delete inside a caller's transaction is also silently ignored. Rows should store the correct types, and that caller should learn of the failure so it can roll back.

The insert SQL lists the columns as family_content_cata_id, data_type, content_attr_type, content_data. The values, though, go in as fccId, then the constant 2, then dataType. So the literal 2 lands in data_type and the caller's dataType lands in content_attr_type. Swapping those two values fixes the order. The member-photo insert has the same mistake and gets the same swap. Rows already written this way probably still hold swapped values, which needs a look. The delete path catches every exception. Outside container mode it rolls back and shows a message. Inside container mode it does nothing at all, so the outer transaction carries on as if the delete worked.

I will rethrow in container mode so the caller owns the rollback. I don't want to call Rollback() here, because the transaction isn't this method's to end. The member-photo delete gets the same rethrow, though that one still shows its failure message first. The callers that run these deletes inside a transaction need checking, to make sure they catch the exception and roll back. A test should check that a family photo insert stores dataType in data_type and 2 in content_attr_type. It should also check that a failing delete throws in container mode but not in standalone mode.